The PrimitiveRectangle constructors take their style parameter as a type with an unclear placeholder name, `_c2aa_`. The rest of the drawing code now refers to the pen-and-brush style as GraphicStyle. The rectangle primitive should accept that same style type, so that the code builds and the naming stays consistent and readable.

Both PrimitiveRectangle constructors take a style typed as `_c2aa_`. One takes position and size, and the other adds a `convertToCirc` flag and chains to the first. The base class Primitive is switching its private `style` field and its `Style` property to GraphicStyle. Callers such as TextboxGraphic construct rectangles with `DSD.Styles.BlackDashedFrame1`, which is a GraphicStyle. So the odd name has to go from the constructor signatures too, or the assignment `Style = style` and those calls would probably stop type-checking.

I only change the parameter type in both overloads. The bodies stay as they are, and so does the `:this(...)` chaining. PrimitiveEllipse gets the identical change, so the two primitives stay parallel. I keep it a pure type rename with no behaviour change. I should still search the project for any leftover references to `_c2aa_`. A build that succeeds is the main check, plus a smoke test that a textbox still draws its placeholder rectangle.